The progress bar width code in the gun shop property view wraps `value_Max` in a float cast that does nothing. Similar needless casts appear elsewhere, such as the tab loop over view groups. Remove this clutter so the code reads plainly, with no change to how the bars size themselves.

Both bar widths are computed the same way today. `progressbar_bg.transform.localScale.x` is multiplied by the plus or base value, then divided by `(float)value_Max`. `localScale.x` is a float, so the product on the left is already a float. The division is therefore floating point whatever numeric type `value_Max` has, and the cast changes nothing. I am dropping it in both places rather than adding casts elsewhere, because the left operand already fixes the arithmetic. Keeping the two calculations the same shape also makes them easier to compare.

The clamping of `progressbar_base_value` through `Mathf.Min` stays as it is. A `value_Max` of zero behaves exactly as before, since its handling does not depend on the cast. The tab handler gets the matching cleanup and indexes `viewGroups.Length` directly. A test should check that the bar widths are unchanged, for example the case the comment describes: a background width of 200, a value of 50 and a max of 100 give 100. It should also check that base values above `value_Max` still cap at the background width.